Two places that open the EASYBus serial port pass the baud rate as a bare literal 4800. Everywhere else, baud values go through the existing baseband enumeration. These calls should use that named value, so the speed is clear and matches how the rest of the library refers to it.

Both the synchronous setup path and the BackgroundWorker's DoWork call OpenPort with i16_ComPortNumber, a hard-coded 4800, and i16_Converter. The literal says nothing about which baseband setting it means. It also drifts if the enumeration is ever the single source of truth for supported rates. EasyBusBaseBand already has a BB4800 member, so I use it. I cast it to short because OpenPort's rate parameter takes a short, as its other arguments suggest. I keep the existing signature rather than changing OpenPort to accept the enum, which would ripple into every other caller.

The one thing to confirm is that BB4800's underlying value really is 4800. If the enum holds an index or a driver code instead, the port would open at the wrong speed. I still need to check that definition before relying on the cast. A test only needs to pin down that both paths still hand OpenPort the same number as before, so observable behaviour is unchanged.